Json.ToJsonObject produces invalid JSON when a string holds quotes, backslashes or control characters, because strings are quoted without escaping. Chars and nested objects also come out wrong. Output should be valid, properly escaped JSON, with chars as strings and nested objects written out as objects.

Today ToJsonValue quotes a string as is, so embedded quotes or backslashes break the output. A char is not a string, so it falls through to the unquoted ToString path. A nested anonymous object reaches ToJsonObjectCore with T as object. object has no properties, so the nested value becomes its quoted ToString text. I'll escape quote and backslash with a backslash, and write characters below space as \u plus four lowercase hex digits, so a newline becomes \u000a. Chars get treated like strings. When T is object and the runtime value is a class, ToJsonObjectCore uses the runtime type's properties.

Because nested objects now need braces, ToJsonObjectCore should add its own braces and ToJsonObject should stop wrapping. The TelraVo serializer has the same code and needs the same fix. The test should pin an escaped quote, backslash and newline, a char field, and a nested object.